Several small utility helpers misbehave in ways callers cannot see. Writing a config attribute through a node path that matches nothing still reports success. Reading a registry value under a key that does not exist crashes instead of giving back the caller's default. A queue handler whose worker count is set before it is started does not reliably run that many tasks at once. A payment reply that contains braces breaks the AliPay log writer. An upload whose copy fails for lack of disk space should also report failure. Each case needs a regression test.

The XPath overload of `AppSettings.SetValue` loads the document, looks up the element, sets the attribute only if the element exists, and then saves and returns true either way. So a wrong path looks like a successful write. I want it to return false as soon as the element is missing. The test only needs to call it with a path that cannot match and assert false. The read side of `SystemInfo.RegReadWrite` opens the key for writing and calls `GetValue` on the result without a null check. A missing key therefore throws, even though the caller supplied a default. A read should open the key read-only, return the default when the key is absent, and close the handle. I test this against a fresh GUID subkey under `Registry.CurrentUser`, so no real key can collide with it. The write path also moves to creating from the root key, because the old branch only created anything when a parent handle already existed.

`QueueTaskHandler` is the subtle one. When the `MaxWorkCount` setter sees a larger value, it builds extra workers even before `Start` has run, while `Start` probably creates workers from the count as well. I will make the setter add threads only once workers exist. A thread leaving under the "Remove" name should pass the wake signal on rather than swallow it. Workers become background threads so they cannot keep the process alive. To pin the behaviour down, I use a `Barrier` of three inside `DoWorkAction`, set `MaxWorkCount` to 3 before `Start`, and enqueue three tasks. The barrier only advances to phase 1 if three workers run at the same time. I poll with a bound so a failure does not hang.

`WriteLocalAliPayLog` always passes its text through `string.Format`. A JSON reply with braces and no arguments then throws a format error. When there are no arguments, the text should be written as it is, and the WeChat writer gets the same treatment. The test writes a JSON fragment containing a GUID and looks for it in the dated AliPay file under `POSLog`. In the same area I add a lock around the local log write and a column check in the settings `GetValue`, but these have no dedicated test.

For uploads, the test targets `/dev` as the share and "full" as the file name, so the copy hits a device that reports a full disk. It asserts that `UploadFilePath` reports failure. I still need to check that `FileHelper` turns a failed copy into `Success == false` rather than only logging it. I also need to confirm that this case only makes sense on a host where that device exists.